The VoipFiles enumeration that names the device's data files has been renamed and regrouped. This reader still refers to old members that no longer match, so it no longer lines up with the new scheme. Update its file lookups so it builds and reads the right files.

Right now this reader asks DataFiles.GetFileName for VoipFiles.InputConfig when it loads the input configuration, and for VoipFiles.NumInput when it builds the per-input file name. It formats that name with the 1-based input number taken from the first bank input of each channel. The enum now uses a new naming scheme, for example System, Input, SPIChannels, SPIInputs and SPICards, so these references have to move to the new members.

The input configuration now comes from VoipFiles.System. That matches the writer, which writes the "inputconfiguration" line into the System file. I also drop the stale "inputconfig.txt" comment. The per-input template becomes VoipFiles.Input, and it still needs to be a format string that takes the input number. A test should check that the input-config read resolves to the System file and that input 17 is read for channel 2 with 8 inputs per channel. I still need to search the project for any other uses of the old member names.